The web service crashes during startup in two cases. One is when no user is marked as the web-services user. The other is when the stored RouteAssist app version string is shorter than nine characters. Both should be handled gracefully so the service keeps running with valid but unusual data.

When the code looks up the web-services user, it only compares the result of ExecuteScalar against DBNull.Value. If the query returns no rows, ExecuteScalar probably returns null instead, so the check passes and query.ToString() throws. I'll check for null as well as DBNull, and leave _webUser unset when neither holds a value. The version parsing has a similar problem. It calls Substring(0, 9) on the stored version whenever that value is non-empty. The comment expects something like " 9.8.765 ", but a shorter value throws ArgumentOutOfRangeException.

I'll cap the length at Math.Min(9, length) rather than reworking the whole parse. That keeps the current behaviour for normal strings and only protects short ones. One edge case remains: a short value with no digits leaves an empty string after the Regex strip, and Convert.ToInt32 will still throw on that. That path still needs a look. Tests should cover a missing web user, a short version like "9.8.7", and a normal padded version string.